This file no longer compiles against the updated shared data and editing APIs. The US country enum member now has a different name. `LIN_ModifyItem` now returns the new row index through an output parameter. Names such as `ItemType` and the category document types are also ambiguous across the imported namespaces. The file needs to build again and keep the same behavior for MIL category searches and item tag saves.

Right now the MIL-category branch builds a `SearchResultItem` with its group ID from `GetContentsGroupId(CountryType.UnitedStates)`, and that member no longer exists. The neighbouring files I'm updating all switch to `CountryType.USA`, so I'll use the same name here. The tag-saving loop seeds `newRow` with 0 and passes it by `ref` to `edPl.LIN_ModifyItem`. The signature now takes an `out` parameter, so I'll switch the argument modifier. The existing initialization can stay, even though `out` no longer requires it. The comment after the call says a positive `newRow` means a surcharge row was added, and that logic only reads the value after the call, so nothing downstream changes.

I also need to resolve the name clashes. This file imports both `Ixrerio.Data.PLDoc` and `Ixrerio.Data.ProjDoc`, and `ItemType`, `CategoriesDoc` and `CategoryDoc` probably now resolve ambiguously. I'll add using-aliases that pin `ItemType` to ProjDoc and the two category types to PLDoc. That is a smaller change than fully qualifying every use. I'll still check that those are the types the existing code intends. Tests should confirm that MIL searches still get the US contents group ID, and that a surcharge row added during tag saving still shifts where later inserts go.